The routine that reads the final log serial number builds a big-endian 32-bit value and then passes it through a needless numeric conversion. Matching helpers elsewhere do the same. I want this code plain and easy to read, with exactly the same results.

GetFinalLogSerialNumber already builds a uint from the four bytes at offset plus the FINAL_LOG_SERIAL_1 to FINAL_LOG_SERIAL_4 positions. The first three bytes are cast to uint and shifted left by 24, 16 and 8, then all four are OR'd together. Wrapping that result in Convert.ToUInt32 hands a uint to the uint overload, which just returns it. The wrapper adds nothing and makes the reader wonder whether a range check happens. I'll return the expression as it is. In C#, a cast binds tighter than a shift, and a shift binds tighter than OR, so the extra parentheses can go too. The last byte widens to uint on its own. After this, System is probably no longer used in this file, so I'll drop that using, after checking the rest of the file for other System references.

The same pattern appears in the other file's unsigned and signed four-byte readers, so I'll clean those up the same way. In the signed one, bytes already promote to int, so the Int32 casts are redundant as well. A byte shifted left by 24 still sets the sign bit, as that helper's comment says. Tests should pin down that bytes 01 02 03 04 give 0x01020304, that FF FF FF FF gives uint.MaxValue for the serial number, and that the signed reader still returns -1 for those bytes.